Parsing a RATIONAL_B_SPLINE_SURFACE entity from a STEP file goes wrong. The weights read correctly, but every field parsed after them, such as indices and control data, comes from the wrong list. Rational surfaces should load with the same field layout as the rest of the entity.

In the rational branch the code sets sList to GM.CampiFunzione(sList[0]). That means the original field list of the entity is thrown away and replaced by the list of weight rows. Each row has anything after its first ')' trimmed, is split by CampiFunzione, and is turned into a double array in rationalVals. The weights themselves are fine. The problem is that the later code reads indices from sList, and sList now holds weight rows instead of the entity's fields. The comment even describes this as intended, but the later indices probably expect the full field list. That mismatch is the bug.

The fix is to parse the weights into a local wList and trim the rows in wList. sList stays as it was, so the later index reads hit the original fields. I also rewrite the comment so it matches. One thing I still need to check is whether any code after this block relies on the reduced sList, for example with offsets chosen to fit it. If so, those offsets have to change too. A test should parse a rational surface and check both the weight rows and the fields read after them, such as degrees and control points.